After a diagram is loaded, or after items are added with explicit keys, adding a new entity or relationship without a key can fail. The running counter may land on a key that is already in use, and adding the item then throws. New unkeyed items should always get a fresh key, sort after the existing items, and be named with that key. Separately, drawing the background image leaks GDI objects on each paint and should release them.

Right now the entity and relationship add methods use m_curr_item_id as the key whenever ItemKey is -1. They also use it for the default name, "type name plus counter". Nothing moves the counter past keys that came in through ItemKey, such as keys restored from a saved diagram. So the counter can equal a key already in m_canvas_objects, and SortedList.Add throws. I could probe with ContainsKey in a loop. But since the list is sorted, the last key is the largest. Before naming the item, in both add methods, I bump the counter to that key plus one whenever it is not already larger. That makes the new key unique, places the item last, and keeps the generated name in step with the key. I only do this when ItemKey is -1 and the list is not empty, so explicit keys still throw on duplicates as before. The comment near the Add call should then say that only a caller's key can collide.

In the background paint routine, big, sb1, bmp and m are created and never disposed, so GDI handles pile up on every repaint. I dispose all four right after DrawImage, since they are not used after that. Tests should cover two cases. First, adding unkeyed items after keyed loads, including gaps and a max key above the counter. Second, a duplicate explicit key should still throw.